The view models for the connection design inputs all have visibility getters that ask the connection whether an input id is active. In every case the connection field is cast to IConnection before IsActive is called, even though the call means the same thing each time. This affects the AISC, AS and CSA connection view models alike. The casts make hundreds of one-line getters longer and noisier than they need to be and hide the simple pairing of each getter with its id. I want these getters to call IsActive on the connection directly, with no change to which inputs are shown or hidden.

Each input in this nested view model class has a matching getter marked [PropertyVisible(n)]. The getter returns ((IConnection)this.mConnection).IsActive(n), where n is the same id as the input's Property attribute. In this file the ids run from 332 to 359. The IsVisible… getters contain no logic of their own, and the cast is the only thing that makes them look complicated. The other connection view models use the same pattern. Some of them cast mConnection without the this qualifier, and some of them use block-bodied getters rather than expression bodies.

The cast was probably needed because IsActive was reachable only through the interface. That would be the case if the concrete connection type implemented it explicitly, so a direct member call would not have compiled. Some related files also change alongside this one, and I expect they make IsActive callable on the type of mConnection. I still need to check that the declaration really exposes it as public before I drop any casts. Otherwise nothing will build.

I also considered giving the view model base a helper that takes the id, so each getter would shrink to a single call. I am not doing that. The getters are uniform and are probably maintained in bulk, and a new helper would add one more layer that readers have to look up. It would also change the form of every getter across many files without any benefit. The smallest change is to keep each getter exactly as it is and only remove the cast. Each getter still returns the same IsActive result for the same id, and this.mConnection stays as written in this file.

The real risk is binding. Once the cast is gone, the call binds to whatever IsActive the static type of mConnection exposes. Suppose that type, or a base class between it and the interface, declares its own IsActive with the same signature, either through new or as an unrelated overload. Then the direct call could reach different code than the interface call did. I need to confirm that the exposed member is the interface implementation itself, or at least forwards to it. A null mConnection behaves as before, because both forms dereference the field. Overload resolution on an int argument should not change unless there is an overload taking long or an enum, and that is worth a quick search.

Besides this file, the same edit goes into every view model that uses the cast. That includes the AS, AISC and CSA connection classes, and the rest of each file past the parts I am editing now. It would be easy to leave a mix of the two styles. If these classes come from a template, that template needs the same change, or the casts will return the next time it runs.

The test I want checks behaviour rather than syntax. For each property marked PropertyVisible(n), it reflects over the view model and compares the getter's value with ((IConnection)connection).IsActive(n). It should do this across connection states that switch inputs on and off, using a connection whose IsActive result depends on the id. That shows every id in the 332 to 359 range still reaches the same decision as before. It also catches any getter paired with the wrong number.